Permission checks fail whenever a directory or file query returns a row whose permSum is empty. Examples are a user with no rights granted, or a sum that comes back null. Instead of the user being treated as having no permissions, the conversion throws, and the screen or action breaks. An empty permSum should count as zero permissions everywhere it is decoded.

In this control, two places read permSum from the first row of a DataTable. They pass it straight to Convert.ToInt32, turn it into a binary string padded to 10 digits, and reverse it so that index n holds bit n. The second place also reads typeflag. When the column is empty, most likely because of a DBNull from an aggregate over no matching grants, Convert.ToInt32 throws. The perLimit string never gets built, and whatever surrounds it fails. The fix is to take ToString() of the cell and, if it is "", use "0" before converting. That keeps the existing string-based decoding and yields "0000000000", the same value perLimit would hold if no rows came back.

The same decoding is repeated in several other controls and in the StrPerm logic method. I'll apply the identical guard in each of them and update the comments that describe an empty value as throwing. A test should check that an empty permSum gives all zeros with no exception, and that values like 5 still decode to "1010000000".